Each time a message record is loaded, the sender and recipient name lookups leave a database connection open. Loading many messages can therefore pile up open connections and probably exhaust the pool. The name lookups should close their connections when they finish.

When InitializeVariables reads a message, it fills fromName and toName by calling getPersonName on the formatted FROM_NUMBER and TO_NUMBER, passing true as the second argument. The finally block that closes sqlCon is probably in getPersonName, and it skips the close when _dontClose is true. Its comment even notes that InitializeVariables passes true. That connection seems to belong to the lookup itself, since nothing else can reach it. So nobody ever closes it, and every message load strands two connections.

I'll drop the true argument from both calls so the default applies. I still need to confirm that the default is false. I'm not changing the flag's behaviour for other callers, who may really share a connection. I'm also leaving the formatted-number matching as it is. I'll rewrite the finally comment to say InitializeVariables leaves the flag false and why. A test should load a message, confirm both names still resolve, and confirm the lookup connection ends up closed, so repeated loads don't grow the count of open connections.